Several call sites cast values to object before passing them to helpers that already take object, for example the default-value reads passed to SDDBConnection.StripValue. These casts are noise that makes the code harder to read. They should go, with behaviour left exactly as it is.

When the column-default code reads a stored default, it passes defaultsTable.Rows[i][defaultColumn] through an explicit (object) cast before SDDBConnection.StripValue. It does this both in the numeric/bool branch and in the string branch. A DataRow indexer already returns object, so the cast changes nothing. Removing it keeps the same overload and the same value, and the logic after it stays as it is: the CDouble check against 0 and the MySQL max-length handling.

The same cleanup applies in other files, where value types are cast to object before CSqlVal or DataHandler.CInt. There I have to be more careful, because dropping the cast on a DateTime or double could select a different overload if CInt or CSqlVal has typed variants. I still need to check their signatures so the same method is called. No new test seems needed. The existing behaviour for defaults such as "-1" or a non-numeric expression, which become 0, should stay covered.